The DirectShow camera code ("New Code") no longer builds against the shared base library. CaptureControl now needs a device name at construction, and the common exposure property ID has a new name. The provider should compile again and keep grouping controls per device.

In this file, the method that builds a control map per category creates a fresh CaptureControl with no arguments and calls BuildControls on it. The ASI special-camera branch checks control.Id against CommonPropertyIDs.EXPOSURE. The base library has changed in two ways. First, CaptureControl's constructor now probably takes the device name and a second argument. Second, the ID is now spelled CommonPropertyIDs.Exposure, which is what the new camera tests pass to Find.

I pass _deviceName with null for the second argument. The per-category map only needs a throwaway control set, so it needs no owner or callback. It should still carry the device name, so that name-keyed behaviour matches the real _captureControl. I still need to look at what that second parameter means, and whether null is accepted there. The exposure rename only changes the constant's name. The limit conversion for ASI cameras (base-2 exponents turned into millionths) stays exactly as it is. A test should open a simulated DirectShow device, find Exposure, and confirm that it behaves as before.